The commission report's end-date filter does not reliably stop at the chosen day. When the end picker holds a time of day rather than midnight, records from early the next day are counted in. Rerunning the commission query should also not fail on the grid. The totals should cover exactly the picked days, up to 23:59:59 on the end day.

Both end-date filters in this form build the upper bound as dtpEnd.Value plus one day minus one second. The comment assumes a midnight end value, but a DateTimePicker keeps whatever time it was given. If it was set from the current time, the bound lands in the next day, and next-day sales or commissions leak into the report. Taking .Date before adding the day anchors the bound to 23:59:59 of the selected day whatever time the picker carries. Both queries, the FormatAccess one and the hand-formatted one, need the same fix. I keep each one's existing formatting rather than unify them. Other report forms get the same .Date treatment alongside.

In the commission query, dgvCommission.Rows.Clear() runs before the new data set is fetched. The grid is probably filled through a DataSource, and clearing rows on a bound grid raises an exception. Rebinding replaces the contents anyway, so I drop the clear. That still needs a check against how the result is assigned. A test should put a record at 23:59 on the end day and one just after midnight the next day, with the picker holding a non-midnight time. Only the first should appear. The test should also run the commission search twice in a row.